The field in LevelRedToast that holds the looping DOTween sequence for the rate arrow is named `quence`, which reads as a typo. It makes the class harder to read and to search for. Anyone working on the arrow animation has to stop and work out what the name means. Please give the field a clear, correctly spelled name so the code matches what it holds. Behaviour must not change: the arrow should still sweep across the same points with the same rate updates and keep looping as it does now.

The class keeps a private `Sequence` field named `quence`. The coroutine that drives the rate arrow builds it with `DOTween.Sequence()`, after waiting 0.5 seconds and placing `RateArrow` at `points[0]`. It then appends eight linear `DOMove` tweens of 0.4 seconds each. These sweep the arrow from points[0] up to points[4] and back down to points[0]. Each tween calls `SetRate` on completion, with 3, 4, 5, 5, 4, 3, 2, 2 in that order. Finally the sequence is set to loop forever with `SetLoops(-1)`. Nothing is wrong with the behaviour. The only problem is the name, which looks like a truncated "sequence".

I'm renaming the field to `sequence`. It says exactly what the field holds, and it doesn't collide with the DOTween type, since C# is case sensitive and `Sequence` stays the type. I'll keep the field's type, its private access, and its place in the class. Every use inside the coroutine switches to the new name, and nothing else about the tween setup changes. I'm not going to restructure the eight near-identical tween blocks into a loop or helper. That would widen a naming fix into a behavioural refactor with its own risk.

The main edge case is other references to the field. It's private, so any remaining uses in this class are caught by the compiler. Reflection or string-based lookups would not be caught, so a quick project-wide search for `quence` is still worth it. The field isn't public and isn't marked serializable, so Unity probably doesn't serialize it, and no scene or prefab data should break. The existing comment about the sequence never being killed still applies unchanged.

There's no real logic to test. The check is that the project compiles and the arrow animation plays as before. The arrow should reach each point in order, with the rate text updating at the same steps, and loop indefinitely. A play-mode run of the toast that confirms the arrow's path and the `SetRate` calls match the current sequence is enough.